Subscribing to events on the speech components under Mono needs a workaround: Mono does not create the event provider that a ComEventInterface attribute names, so every consumer has to construct that provider itself through reflection. Right now the test suite and the example program each keep their own private copy of this helper, and any user of the library would have to write a third. I want a single, public way to get the event interface for a component from the library's SpeechComponent class, so tests, the example and user code all subscribe to events the same way.

Today the test class and the example program each define a private static generic Events<T>(object comObject). It reads ComEventInterfaceAttribute off typeof(T), takes its EventProvider type, and calls Activator.CreateInstance with instance, public and non-public binding flags, passing the COM object as the only constructor argument. The result is cast to T, for example _INChantTTSEvents_Event or _INChantSREvents_Event, and the caller then adds handlers such as ClientHasEvent or ClientCommandTableEvent. Both copies carry the same comment about Mono not creating the provider, and both files import System.Reflection and System.Runtime.InteropServices only to support this helper.

The reason for the helper is a runtime gap, not something specific to tests, so it belongs in the library. SpeechComponent already exposes Register(), which both callers invoke before creating components, so it is the natural public home for an Events<T> method. I could instead put an extension method on each component or an event property on NChantTTS and NChantSR. That would spread the reflection over several types, and each new event interface would need its own member. One generic method driven by the attribute covers every _I…Events_Event interface with a single implementation, which is what the duplicated code already does. Its body carries over unchanged. It moves to SpeechComponent as a public static member, along with the explanatory comment.

Some edge cases survive the move. If T has no ComEventInterfaceAttribute, GetCustomAttribute returns null and the call fails with a NullReferenceException. Now that the method is public, I should consider whether that deserves a clearer error, though the existing behaviour is preserved as is. The provider's constructor is probably non-public, which is why the non-public binding flag must stay. Each call builds a new provider instance. The test RemovingAHandlerUnadvisesOnlyItsOwnSink keeps a single events reference and adds and removes handlers through it, so per-call instances must not break unadvise semantics. That behaviour is unchanged by relocating the code.

Every call site in the tests becomes SpeechComponent.Events<…>(…). That covers the TTS, SR command-table, SR focus-control and audio cases and the handler-removal test. The private helper and the two now-unused using directives go away from that file. The example program gets the same treatment: it calls SpeechComponent.Events, drops its private copy and the reflection imports, and keeps a short comment at the first call explaining why Events<T> exists. Other consumers in the project probably need the same sweep, and SpeechComponent will need the reflection and interop namespaces it now depends on.

The existing tests already pin the behaviour down through the public entry point. Speaking text signals ClientHasEvent. Enabled command vocabulary fires ClientCommandTableEvent only for the matching phrase. Invoking a window resource fires ClientFocusControlEvent, and audio playback signals its events. Removing one handler leaves the other subscribed. Passing after the switch confirms the library method behaves exactly like the private copies did.